Tests share static state, and it leaks from one test to the next. In the startup tests, the test that points Resources.Root at a temporary copy of the data resets DataManager by hand in its finally block. That reset only clears what DataManager itself chooses to clear. Any cached data it misses can carry the copied data into later tests. Every test should start from a clean DataManager, however that class grows. The startup test class also holds a test of dialog answers and page popping. That test is not about startup and belongs with the UI tests.

Right now the data-copy test's finally block does three things. It restores Resources.Root, calls DataManager.Clear(), and deletes the copied directory. Clear is hand-maintained. If someone adds a static cache to DataManager and forgets to reset it there, the next test quietly reads tables loaded from the deleted copy. The test world helper already gives other tests their fresh state. ArmyTests, for example, no longer needs its note about "emptying what it uses". So I'd rather reset DataManager's statics through that same mechanism than keep calling a bespoke method. I could extend Clear instead, but that grows production code for test needs and still depends on someone remembering each new field. I still need to check how the helper handles readonly statics and static initializers. Resetting DataManager has to leave it able to lazily reload from the restored root, not null out something that is only set once.

The finally block keeps its order. Restoring Resources.Root comes first, so any reload after the reset reads the real data. Then the copy is deleted. Once nothing depends on it, Clear may become unused, which I can check separately.

The dialog test covers several things: CommonDialog's yes/no callbacks and close callback, the help tip hiding the no button, the reward dialog's text and yes label, and UISystem.PopPage hiding NoticeUI, firing Event_QuitQueue and leaving mainUI visible. It tests UI behaviour, not startup, so I'm taking it out of StartTests. I need to confirm that this coverage ends up in a UI-focused test class rather than simply disappearing. The test worth pinning is that after the data-copy test runs, a following test sees data loaded from the real root.